Reading input registers from a device does not give back the register values: the response's value array is sized from a byte count that is never read off the reply. Input-register reads should return the same values as a holding-register read of the same range.

The response constructor in the modbus package sets the frame and then sizes iArrRegisterValue as iByteCount / 2. It never reads iByteCount from objDataStream first. That class is probably the input-register response. So the count keeps whatever value it already had, likely zero, which gives an empty or wrong-sized array. The byte-count byte is also left in the stream and would be taken as the start of register data. The fix is to read the byte count from objDataStream right after SetFrame and before the array is allocated, so the stream is in step for the value loop. I could work the count out from the frame length instead, but the data stream is already the source for the values, so reading the count from it keeps to the reply layout.

For the test, the device test already writes a 23-register batch at address 48 and reads it back as holding registers. I will also read the same range with ReadInputRegister and check that it is a ReadInputRegisterResponse whose GetRegisterValues equals the holding-register values. That pins both the count and the alignment of the values. Other response types that carry a byte count still need a look for the same omission.